A capture group inside a lookbehind in a regular-expression search reports the wrong text and range. For example, searching "abx" for "(?<=(a)b)x" does not give "a" as group 1. Groups in lookbehinds should capture exactly what they matched, in the right place, so that substitutions and callers can rely on them.

When building the capture list, the code walks captureData in start/end pairs. It skips a pair whose start is -1. For the others it takes the length as Math.Abs of end minus start. It then uses captureData[i] as the start for both the TextRange and reader.GetSubstring. A lookbehind reads backwards, so a group captured there has its end offset before its start. Math.Abs keeps the length positive, but the range still begins at the recorded "start", which is really the far end of the capture. The range and substring then cover the wrong characters.

The fix is to take the lower of the two offsets as the start and keep the Math.Abs length. This is better than reading the pair in a different order for reverse reads, which would need to know how each capture was made. Forward captures and empty captures are unaffected, since the lower offset is their start anyway. The -1 check still looks only at the first offset, so I am probably relying on both offsets being -1 for a group that did not take part. I will add a test that asserts the captured text is "a" for "(?<=(a)b)x" on "abx".